In the Zennefen link, progress updates are thinned so that the progress dialog is not flooded. When an update arrives too soon after the last one, it is held back. If no later update follows, the held value never reaches the dialog, so the bar can sit at an old percentage until the stage ends. A held update should go out on its own once the interval has passed. Separately, the self-weight load case from a Zennefen model must reach the open model as a permanent case with self weight switched on.

The coalescing wrapper sends the first progress value straight through and holds any value that comes within the interval. Going by the symptom, a held value is only flushed when a later call lands after the interval has elapsed. That means the last update of a burst is lost when the caller goes quiet, for example during a long solve after a run of quick updates. The fix is a pending value that is flushed by something time-driven, such as a timer or delayed task, once the interval has run out since the last send. A later call should replace the pending value rather than queue another one.

To test this without real waiting, the wrapper takes its clock as a delegate returning milliseconds, and the interval is exposed as IntervalMs so the test can step past it. The test sends 10 at time 0 and 20 at time 50. It checks that only 10 has reached the inner messaging. It then moves the clock to IntervalMs + 50 and makes no further call. Within a few seconds the inner messaging must have received exactly 10 then 20. The flush runs on another thread, so the recorder keeps a ConcurrentQueue and the clock is read and written with Interlocked. The test waits with SpinWait.SpinUntil and a generous timeout rather than a fixed sleep.

There are edge cases to keep in mind. The timed flush must not send a value twice if a direct call has already sent it. It must re-check the clock, because the injected clock may not have advanced when the timer fires, so it should reschedule instead of sending early. The recording fake implements the full IProgressMessaging interface, and only SetStageProgress does anything. The wrapper probably needs disposal or stage-change handling so that a pending flush does not fire after the operation ends; that still needs a look.

On load cases, the existing test already checks names and groups. I also want it to pin LC1 Self weight to LoadCaseSubType.subtypePermanentSelfWeight, so the import marks it as permanent with self weight rather than a generic permanent case.